Some member names in the monitoring code break the project's naming conventions. The CPU helper in SystemMonitor carries a misleading "Sync" suffix even though no async counterpart exists. I want names that follow the usual C# conventions so the code reads clearly and analyzer warnings go away.

In SystemMonitor, the private method GetCpuUsageSync returns a double and is called from two places. One is the periodic sampling path, where its result goes into cpu alongside GetMemoryUsage and SampleNetwork. The other is the else branch that seeds cpuUsage and cpuUsagePeak. The "Sync" suffix suggests there is an async sibling to tell it apart from, but there is probably no other variant, so the suffix is noise next to GetMemoryUsage. I'm renaming it to GetCpuUsage and updating both call sites. Its body and behaviour stay the same.

This is part of a small naming cleanup. In WindowsUpdateCollector, the private property _settings uses field-style naming even though it is a property reading _settingsMonitor.CurrentValue. It becomes Settings, and its uses in GetPendingUpdates are updated with it. Both members are private, so nothing outside these classes should break. I should still search for any other references before building. No new test is needed. Existing tests compiling and passing is enough.